The local server's billing screens (billing status, promo-code check and payment declaration) relay requests to the central server, but nothing tests that relay. The local side should pass central's status codes and JSON bodies through unchanged, should never treat a site as paid on its own, and should refuse billing calls once the link to central is disabled. A regression here would show customers a wrong payment state, so this behaviour needs a test against a real linked central.

SyncService already exposes BillingAsync, CheckPromoAsync and DeclarePaymentAsync. They return IResult and probably forward the raw answer from the central server as a ContentHttpResult. The existing tests in this class cover linking, status, DisableAsync and RunOnceAsync, but not these billing endpoints. I want one scenario that walks through the whole flow on a site linked with the existing LinkedAsync helper and checks what the local API returns at each step. I am not changing how the service works.

The checks are these. A freshly linked site reports paid as false. Checking the promo code "OFFERT" comes back with valid as false. Declaring a mobile_money payment of 50000 with reference TX-1 returns 202 with status "pending", and billing still reports paid as false afterwards, so a declaration alone changes nothing. Only when central's admin endpoint marks the site, which I look up through StatusAsync, does billing report paid as true. After DisableAsync, billing returns 409. That error may not be a ContentHttpResult, so I read its code through IStatusCodeHttpResult rather than ContentHttpResult.

To read the results I unwrap them with a small local function. It casts to ContentHttpResult and parses ResponseContent with JsonDocument, so I assert on central's JSON instead of re-serialised objects. This needs the Microsoft.AspNetCore.Http and Microsoft.AspNetCore.Http.HttpResults imports. I set state on central through the existing CentralAsync helper, so the test exercises the real round trip and needs no mock.